When a GameObject's name appears in more than one rule of the LOD disable table, only the first matching rule in table order takes effect, and later rules for that name are silently ignored. The result depends on how the table happens to be ordered. Every matching rule should apply. An object targeted by several rules should appear once and be disabled from the lowest level any of those rules asks for.

The loop over `rules` for each unique object adds `go` and the rule's `MinLod` straight to `resultTargets` and `resultMinLods` and then hits an unconditional `break` after the first rule whose name matches. A later `DisableAll` rule, or a keep-count rule with a lower start level, never gets looked at. The fix I considered was to drop the `break` and keep appending. That would list the same object several times with conflicting levels, so downstream consumers would have to deduplicate. Instead I track a per-object `minLod` starting at `byte.MaxValue`, lower it for each applicable rule, and append once after the loop if it moved.

`byte.MaxValue` is the sentinel here. If a rule could legitimately carry a `MinLod` of 255, that object would be dropped, which is probably acceptable but worth confirming. For keep-count rules the `count >= KeepCount` gate still decides eligibility, and the comparison with `minLod` is now folded into the same condition. Tests should pin three things: two rules for one name yield a single entry with the smaller level; an object a keep-count rule leaves alone can still be caught by a `DisableAll` rule for the same name; and rule order no longer changes the output.